The ZzysFrm form's code is split across partial-class files with numeric suffixes such as ZzysFrm.5.cs. The numbers say nothing about what each file holds, so finding code is hard, and comments that cite these files are equally opaque. The files should have names that describe their content, and every reference to them should stay accurate.

The test fixture replays SQL that the forms build. Each block carries a comment giving the source file and line it mirrors. Before the p_chitty block, which adds chitty_pickmoney and chitty_dsmoney into item_money and joins province, city and area names into toarea_name, the comment points at ZzysFrm.5.cs:47. Once that partial file gets a descriptive name, which I expect to be ZzysFrm.Pickers.cs because it probably holds the picker logic, the comment cites a file that no longer exists. The rename itself happens elsewhere. Here I only correct the citation. The line number 47 stays, since a plain rename should not move any code, but I should confirm that line 47 in the renamed file is still the same query.

I update the comment rather than drop it, because these source pointers are what tie each assertion to real form code. The SQL, the inserted row and the assertions stay exactly the same, so the test's behaviour does not change. It still checks that 30 plus 20.5 gives 50.5m. I also need to search the project for any other mention of the old numeric file names, in comments or project files, so that no stale reference is left behind.